The nested helper types inside FTCircuit have opaque names such as _c162_, _c164_, _c167_ and _c170_. Code that builds or walks circuits, like the circuit document reader, the property dialogs and the drag and drop tree, is hard to read and review. A reader cannot tell whether a local holds a component collection, a layer set, a page setup or state-diagram data without jumping to the definitions. I want these types to have names that say what they hold, used the same way everywhere they appear. Loading, saving and editing circuits must behave exactly as it does now.

In the reader, the locals set up before the XML read loop are typed with FTCircuit._c162_<FTComponent>, List<FTCircuit._c164_>, List<FTCircuit._c167_>, FTCircuit._c169_ and FTCircuit._c176_. Later the code builds _c167_ parameter sets that hold _c167_._c168_ items, and it walks _c170_._c171_ entries to resolve ids of the form "O12". The comments beside these spots already explain what each value is for. The type names explain nothing, so every use needs a trip to the definition. The need is purely one of naming. No behaviour is wrong.

From their definitions and uses I take these names. _c162_ becomes ComponentList, the List<FTComponent> with a ComponentDic index and a Scale. _c164_ becomes AutoAttributeDisplay. _c165_ becomes DrawingLayer and _c169_ becomes DrawingLayerSet. _c167_ and its nested _c168_ become PageSetup and PageSetup.PageStamp. _c16a_ becomes PageViewInfo. _c170_ and _c171_ become StateDiagramData and StateDiagramData.DiagramComponent. _c176_ becomes PartsListConfiguration, and _c163_ becomes CircuitModuleItem. I rename the types themselves and leave member names like _f2e44_ or _f2e46_ alone for now. Renaming fields as well would make this much larger and touch serialized member names, and I want this step to be a pure type rename that is easy to review.

A rename is not done until every reference compiles. In this reader that covers the locals at the top of the load routine, the parameter set parsing, the state-diagram id resolution loop, and the hidden_components and empty_groups collections. Outside it, FTCircuit's fields and constructors change too: DrawingLayers, PartsListSettings, _f2e50_, _f2dd9_, InitFrameLayer and the fallback ComponentList(100, 1) and (1, 1) allocations. FollowStackedConnector's signature changes, and the FluidTools dialog uses these types for its drag list, layer combo box and value tree. Comments that mention the old names, like the one about layer 0 being set up in _c169_, should be updated so they don't point at something that no longer exists.

Serialization is the risky part. ComponentList carries [XmlType(TypeName = "C")], so its XML element name is pinned and does not change with the class name. The other renamed types are [Serializable] or may be written by XmlSerializer. Whether any of them lacks an explicit XmlType, or is stored with BinaryFormatter or looked up by type name through reflection, still needs a look. If so, old files could stop loading or new files could come out different. Where that happens, I add an explicit name attribute that keeps the old wire name, and I don't let the rename leak into the file format.

I keep local variable names as they are, even where they no longer match the type well, for example layers holding AutoAttributeDisplay items and component_parameter_sets holding PageSetup items. Renaming them is a separate clean-up. Mixing it in would hide the real type renames in the noise.

A test should pin down that loading stays the same. It should load a circuit document that has parameter sets with stamp items, a state-diagram component whose entries resolve through "O"-prefixed ids, hidden components, empty groups and a parts list configuration. It should then check that the component count, resolved ids, parameter set contents and layer 0 are all the same as before. Layer 0 must still be non-editable with the "~LabelDrawingFrame" description. The test should also round-trip a saved circuit and check that the XML element names are unchanged.